Sellers have no way to write a sale in the app. The menu goes straight from login to Recibo, Lista Productos, Actualización, Impresión and Configuración. Users who are allowed to sell need a "Crear Documento" entry in the menu so they can write, send and print invoices from the phone.

Today LoadMenu in MainViewModel builds the menu from permission checks. For ana it yields five items: Recibo, Lista Productos, Actualización, Impresión and Configuración. The login test asserts exactly "List 5 items" with those indices. I am adding a FacturaViewModel, a Factura property on MainViewModel, and a menu item titled "Crear Documento" that points to FacturaTabbedPage. I gate it on Permiso(Settings.HaceVentas) and insert it first, before Pedido. That way sellers reach it first. I use a separate permission rather than reusing HacePreVentas, because pedidos also need AppUsaERP and a sale should not.

Since ana has HaceVentas, her menu grows to six items. Every existing entry shifts down by one index. The login test must now expect "List 6 items", with 1.0 Crear Documento followed by the old items at 1.1 to 1.5. I should probably also look for any other tests or navigation that address menu items by index rather than by title, since those would break. The new invoice tests open the screen by title through Abrir, so they are not affected.